When the shootout feature finishes loading before the screen's label reference exists, the feature is thrown away. Later plays treat it as never loaded and request it again. The loaded feature should always be kept, and the labels should be refreshed only when they can be.

ShootoutFeatureLoaded currently returns early when labelReference is null, and that early return comes before this.feature is assigned. The existing comment already admits the cost: with no label reference the feature is never stored, so later plays still see it as unloaded and request it again. The fix is to assign this.feature first, then bail out only on the label update. I'm not making the method wait for the labels or adding a retry. Storing the data belongs to the load itself, and the labels can be brought up to date later once they exist.

The reload handler just above ShootoutFeatureReloadedGoToTournament has a second problem. It calls ShootoutFeatureLoaded, then CreateSettingsPopup, then UpdateBuyInLabels with no guard. If UpdateBuyInLabels needs labelReference, it probably fails there when the reference is null, so I'm wrapping that call in the same null check. A test should load the feature while labelReference is null and confirm it is stored and not requested again. It should also run the reload path with a null reference and confirm nothing throws.